Parts of the review business-services code are hard to read. Several methods assign a value to a local only to return it on the next line. Key locals carry meaningless names such as func1, flag, flag1 and num. One example is the watch-notification logic, which decides whether a participant's "Watch" setting should trigger an email. Another is the permission check that tells whether the participant is an author. I want these spots tidied so a reader can follow the intent at a glance. Behaviour must stay exactly the same, including every email queued, every setting updated and every permission chosen.

In this file, AmendAttachmentInfo copies originalComment into a local strRtn and then overwrites that local with a String.Format of itself, BSResource.AttachedDocument and the attachment name. Only after that does it return it. GenerateAttachmentForMasterReview stores the id from _bsMgr.ReviewManager.SaveCommentAttachment in retCommentAttachmentDocumentId and returns it straight away. Neither local does any work. Returning the expression directly gives the same value and reads more plainly. Because the format arguments and the call arguments stay the same, the output does not change.

The watch-notification block is where poor names cost the most. func1 is a lambda over Participant that lazily loads comments and, probably, checks whether that participant has commented. I'll call it hasCommentedOnParagraph. The exact test inside the lambda still needs a look to be sure the "paragraph" wording is right before I settle on that name. flag becomes notify. It is set from that predicate when settings.IntParam1 is 1 and to true when it is 2, and it stays false otherwise. num becomes actingSubjectId. It starts as subjectId and is forced to -1 when headComment.SubjectId is -1, and it is passed as the acting-subject argument to QueueSendReviewEmail. I am only renaming here. The branch conditions, the "Watch" literal, the reset of IntParam2 to 0 and the UpdateInDb call all stay as they are.

In the permission method, flag1 holds the result of HasRequiredPermission("Review", participant.Role, "AUTHOR"), so isAuthor says what it means. The status checks against "P", "O" and "T" are untouched. So is the fall-through that picks COMMENT or AUTHOR.

I thought about going further, for example replacing the magic IntParam1 values 1 and 2 with named constants. I also considered dropping the verbose explicit casts like (Func<Participant, bool>) and (string)null. Constants would mean inventing names for the settings semantics and checking other readers of those settings. Removing casts on the null arguments to QueueSendReviewEmail risks overload ambiguity. I'll keep this pass to renames and inlining, where equivalence is obvious. The surrounding files get the same treatment in their own places, for example result4 to participants, ccc to acceptedComment, and inlined returns in the participant and sync code. Those changes are independent of this one.

One edge case matters. The renamed lambda captures comments as a local that is lazily populated, and renaming the delegate does not affect that capture. In C#, renaming locals inside a method cannot collide with anything outside it. I still need to make sure the new names do not shadow or clash with another local or lambda parameter in the same scope, because the compiler would reject that. Inlining the returns inside the try block of GenerateAttachmentForMasterReview leaves the catch path unchanged. An exception from SaveCommentAttachment still goes to the same handler.

Since nothing should change in behaviour, tests should check that it really doesn't. AmendAttachmentInfo should still produce "comment (label:file)" in the same format. For watch notifications, IntParam1 of 2 should always queue an email. IntParam1 of 1 should queue one only when the predicate holds, and any other value should queue none. A head comment with SubjectId -1 should pass -1 as the acting subject. Whenever an email is queued, IntParam2 should be reset. The permission path should still pick COMMENT for a non-author on a "P" or "O" review.